Network operations misbehave in three ways. Calling Execute again on an operation that is still in transfer restarts it. Data-conflict, replayed-action and already-exist responses end up reported as Unknown instead of LocalRemoteInconsistency. An operation re-executed while queued for removal from the active list gets dropped. Each case should keep the operation in a consistent state and report the correct error.

Execute checks only CanExecute before going ahead, so calling it while _OpState is already OpState.Transfer starts the operation a second time on top of the request in flight. I will return early with a warning that names the mod, request and response IDs. In the response handling, the branch for DataConflict, ReplayedAction and AlreadyExist sets LocalRemoteInconsistency. The existing comment says the separate if-chain that follows, starting at NotEnoughMoney, still runs and its final else overwrites the code with Unknown. Making NotEnoughMoney an else-if joins the two into one chain, so those three codes keep their value and the other mappings stay the same.

When an operation is added to the active list, an earlier completion has probably already put it in PendingRemove. The later sweep would then remove an instance that is running again. If PendingRemove.Remove(op) succeeds, the op is probably still in ActiveList, so cancelling the removal and returning is enough. It also avoids the misleading "is executing" warning. Tests should check that a second Execute during transfer is ignored, that each of the three codes maps to LocalRemoteInconsistency, and that re-executing an op pending removal leaves it active.